When a society's configured average paddy yield per hectare is zero, the actual-rakba selling check rejects any positive quantity, because the limit becomes zero. It should fall back to the minimum average yield, as the other rakba check already does, so farmers are not wrongly blocked.

Right now comparePaddySellingWithActualRakba multiplies txtTotalRakbaofPaddy by getNumber(iniSocObj.avgPaddyPerHectare) and rounds to two decimals. It then compares that limit with the rounded sum of the mota, patla and sarna quantities. If the configured average is zero, which probably includes an empty value since getNumber returns zero for it, the limit is 0 and any sale above zero fails. The doc comment even says so. The check above it substitutes CommonTasks.minAvgPaddyPerHectare, so the two checks disagree.

I'll use the same inline pattern: getNumber(...) == 0 ? CommonTasks.minAvgPaddyPerHectare : getNumber(...). Adding a shared helper would be neater, but it would touch many forms for a one-line fix. The same bug sits in the equivalent method on the other forms, some of which read GlobalValue.getAVGPaddy instead, so all of them need the same change and their comments need correcting. A test should cover a zero average with a positive quantity, a quantity exactly at the fallback limit passing, and a nonzero average behaving as before.